On the AR return, the Other Income page has a loss-on-excess field (txtarlossexcesspr) that accepts only negative amounts. If a user types a positive amount and then leaves the page through the state header menu, a warning appears. When the user chooses to skip the invalid entry, the form should move on to the Tax Summary page and the positive value should not be saved to ar_loss_excess_pr. Nothing in the UI test suite checks this today, so a regression here could go unnoticed.

The UI tests in this class follow a set pattern. Each one copies the ARSAMPLE.xml return under a unique name, opens the form, navigates with the helpers Find and Settle, then checks what was stored, either through Stored or through XMLQuery. I can drive the Other Income page the same way. I click llblOtherIncInfo under the infrSTARIncome item of msStateHeader, then confirm the page is current by checking that the last control in the Panel2 of SplitFedInputScrPreview is named WELBEZOOtherIncome. Once I type 200 into txtarlossexcesspr, clicking infrStateTaxSummary should raise the validation warning.

The hard part is the dialog. It is probably shown modally, so PerformClick on the menu item will not return until the dialog closes, and any code written after the click would never run. I plan to start a System.Windows.Forms.Timer before the click. On each tick it looks through Application.OpenForms for a visible form whose type name is talsaNorNew and presses its cmdWarningYes button. The timer keeps ticking after that first dialog, so filtering on Visible prevents acting on a form that has already closed. Wrapping the timer in a using block stops it before the assertions run and before other tests start. I match the type by name rather than referencing the type directly, because that is what I can see from the test side.

The test should pin down two results. First, after the user confirms, the last page is WELBEZOTaxSummary, which shows that the menu navigation finished. Second, the formatted ar_loss_excess_pr value in ar_OI is not 200. I assert inequality instead of an exact value because the sample return probably already holds some value for that field, and exact-value assertions are brittle. The form is disposed at the end, as the other tests here do.